The guidance student profile picks the student's photo owner as plain Kiz or Erkek, not as a student-specific value. The photo enum is being consolidated into student and adult kinds. This profile should use the girl-student and boy-student values so it compiles and shows the right placeholder.

In Component_Rehberlik_RehberlikOgrenciProfil, Normal mode sets OgrenciFotograf.FotografSahibi from Cinsiyeti. Cinsiyetler.Kiz gives FotografSahipleri.Kiz, and every other value falls through to Erkek. The other profile components are moving to KizOgrenci for girl students, ErkekOgrenci or Ogrenci for boy students, and KizBuyuk and ErkekBuyuk for adults. The old per-gender names like Kiz and Erkek probably no longer exist, so this line has to switch as well. Since the component shows a student, the student values fit, not the adult ones. I'm keeping the same ternary so the fallback still holds: anything not Kiz, including an unset gender, gets the boy-student owner.

Other files have already moved off old names, such as OgrenciKiz, Kiz_Ogrenci and the Ogretmen/Mudur/Anne/Baba values. A test should check that a Kiz student gets KizOgrenci, and that an Erkek or defaulted student gets ErkekOgrenci in Normal mode.